The internal methods of the flow-table cell classes have names that say nothing about what they do. The method that clones a cell, the one that clones it without content, the one that measures its height, the one that splits it at a page break and the one that draws it all carry unrelated names, and so do the border getters and drawing helpers. Reading or changing table layout means tracing each call to find out what it does. I want these methods to have descriptive names across the base cell and every derived cell, with no change in behaviour.

Today each cell type, such as the image cell, the form XObject cell and the string cell, overrides a set of abstract or virtual members from the base cell. Their names don't match what they do. BuildStore returns a copy constructed from this. CloseStub calls BuildStore and clears the content. CheckCondition computes and caches the height for a width. BatchBuildFile returns a two-element pair for a page break. ReplaceOptions paints background, borders and content. Inside them, EnableDockingPane, EditBookmark, SaveDevice and TestProcess return the top, right, bottom and left border pens. DisablePciture fills the background, CopyDeployment strokes the borders, and OrderIcon and UnregisterReference return the horizontal and vertical alignment for a column. The code works, but you can only tell what each member does by reading its body. Why they were named this way is unclear, and it doesn't matter for the fix.

The fix is a pure rename. Clone, CloneEmpty, GetCellHeight, Split and Draw replace the five overridable members. GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder replace the border getters. DrawBackground, DrawBorders, GetHorizontalAlign and GetVerticalAlign replace the helpers. I considered adding well-named wrappers and keeping the old members. I rejected that because these are internal, so no external caller depends on the old names, and two names per operation would make reading worse. I also won't restructure signatures or merge the duplicated border-width computation between GetCellHeight and Draw. That would mix a behaviour risk into what should be a mechanical change.

The renames have to land together. The base class declares the abstract and virtual members, and every derived cell overrides them. If any one is missed, the build breaks, because a member marked override no longer matches a base member. The string cell's fallback call through base must become base.GetCellHeight. The table layout and rendering code that calls these members on cells probably needs the same update and still needs a look. Doc comments that name the old members need updating too. The image cell comment saying the drawn size depends on a prior CheckCondition, and the form XObject comment that names ReplaceOptions, should both refer to the new names.

One thing I'm deliberately leaving alone is the local variable names in the image and form XObject cells. There, borderLeft holds the top pen, borderTop the right, borderRight the bottom and borderBottom the left. The arithmetic uses them consistently: the "left" half-width offsets contentY, the "bottom" one offsets contentX, and the existing comments describe that pairing. Those names mislead, but renaming them touches the width and height math. I'd rather leave that for a separate pass, where the diff of the arithmetic can be reviewed on its own.

Edge cases are about semantics staying exactly the same. The height cache must still recompute only when the width differs from widthForCellHeight. Split must still send image or form content wholly to the first part when its height is below the given height, and otherwise wholly to the second. CloneEmpty must still leave styling and borders intact while clearing content: null for the image and form cells, an empty string for the string cell. The base GetCellHeight must still just return the cached value.

Tests should pin down behaviour, not names. For each cell type, measure the height at a width, change the width, and confirm it is recomputed. Split at heights just above and below the measured height and check which part holds the content. Check that CloneEmpty keeps borders and margins but no content. For rendering, compare output before and after the rename to confirm that draw order and image placement for each alignment are unchanged.